When the HSM sends no answer, VerifyCertificate and GenerateKeyPair in the Algo HSM call layer fail with an unclear runtime error instead of a clear refusal. GetRandom already refuses a missing answer with a ViperException. These two calls should refuse it the same way, so callers can handle it predictably.

Right now VerifyCertificate takes the HSM's return buffer and goes straight to logging ret[0] and calling BitConverter.ToBoolean(ret, 0). GenerateKeyPair also uses its result directly to fill a two-element string array. If the HSM call gives back null, both methods die with a null-reference-style error. That gives a caller nothing to act on, and it does not match GetRandom, which the existing MissingAnswerIsRefused test already expects to throw ViperException.

I'll check ret for null right after the HSM call in each method, before anything reads it. On null I throw ViperException with ErrorCodes.HSM_RET_OPER_ISSUE and a message that names the method, so the fault is easy to trace. I'm not returning false or an empty pair, because that would hide an HSM failure as a valid negative answer. I'll extend the test so one unanswered BaseAlgo().HsmCall is shown to throw from GetRandom, VerifyCertificate and GenerateKeyPair.